After the controller rebuilds its dependencies during an update, errors logged through the new controller logger no longer reach the controller's error handling, so they go unnoticed. Errors logged after a dependency update should be handled just as they are on initial setup.

In this update path the controller builds a fresh ControllerDependencies from a ControllerDependenciesInitializer and then hands dependencies.ControllerLogger to settings.CodeProcessorProduct.Logger, the ControllerValidator and the ControllerExecuter. The new logger is a different instance, and nothing here subscribes ControllerErrorHandler to its LogEventOcurred event. So log events raised by the new logger never reach the controller's handler. The initial setup elsewhere probably does subscribe, which would explain why this only shows up after an update.

I'll subscribe ControllerErrorHandler to LogEventOcurred right after SetupDependencies returns, before the logger is passed on. That way every consumer logs through a logger that is already wired up. ControllerLogger may be null, so the subscription needs a null guard. It's worth checking whether the old logger's handler should be detached, and whether the same logger instance could come back from SetupDependencies, because subscribing twice would call the handler twice. A test should run an update, raise an error event on the new logger, and assert that ControllerErrorHandler runs exactly once.